Two problems in the accounting registers. In the account-structure screen, a master account can be deleted even when detail accounts in CONTA_CONTABIL still point to it. Changing the scope of that same account is already refused in this case, so deletion should be refused the same way, with the usual critical message and nothing removed. In the group-accounting screen, when one master account has two subgroups, choosing the second subgroup's row and editing it should load and save that subgroup, not a different one. Both bugs leave the plan of accounts inconsistent.

Today the EXCLUI branch of the account-structure form checks the user's delete privilege and then goes straight to the "Exclusão" confirmation and the delete on oCtaEstr. Nothing there asks whether CONTA_CONTABIL still holds detail accounts under the master account on screen. The guard already exists elsewhere in the same form. When the user changes cbCaractOrganiz away from the stored CaractOrganiz, the code builds a SELECT on CONTA_CONTABIL filtered by company (P_EmpPlnContbl), plan (txCodPlanoContas) and master account (txCodContaEstrutMestra). It passes that SELECT to fNaoPodeAlterar and puts the old scope back if any rows are found. Deletion is the stronger action, yet it lacks the check that a scope change gets.

I don't want to copy that SQL into the delete branch. So I'll move the query into a private function that returns the SQL text, keeping the quote doubling on every value. Both the scope-change path and EXCLUI will call fNaoPodeAlterar with its result. The two checks then always use the same rule. I could rely on a foreign key or a database error on delete instead, but I can't assume the schema has one, and the form would then show a raw error rather than the existing message. I'll place the new check after the privilege check and before the confirmation prompt. That way the user is never asked to confirm a deletion that is then refused. If fNaoPodeAlterar reports a conflict, the branch exits with nothing deleted. It probably shows a critical dialog, which is what the test expects.

Edge cases: the query filters on company and plan as well as master account. A detail account under the same master code in another plan or company must not block the delete, and those filters ensure it won't. Values containing quotes are still escaped as before. The scope-change path should behave exactly as it does now, since only where the SQL is built moves.

The existing test that deletes node P20 from plan T5 will now be blocked if detail accounts for T5 exist at that point. It probably creates some earlier on, so I'll delete the CONTA_CONTABIL rows for T5 just before the delete step. The test then still covers a successful delete. I'll add a new test. It seeds master account '20' in T5 plus one detail row '201' pointing to it, opens the form, picks the plan, clicks P20 and presses delete. It asserts the structure row is still there and that the only recorded dialog is "Crítica".

The group-accounting problem is separate. With two GRUPAMENTO_CONTABILIZACAO rows for the same plan and master account, one for subgroup 1 and one for subgroup 2, editing the second row of grCot apparently works on the wrong subgroup. The likely cause is that the row is looked up by plan and master account only, so the first match wins. I still need to read the grCot_Click and edit/save code in that form to confirm this before fixing it.

The test for that fix seeds group 901 with subgroups "Proventos" and "Horas extras" and contabilization rows at 100 and 60 percent. It selects plan T5 and group 901, selects the row for subgroup 2 and clicks edit. It asserts txDenomSubGrupo shows "Horas extras". It then sets the reserve to CR9, saves, and asserts exactly one row exists for subgroup 2 with reserve CR9 and percent 60. That proves the right row was both loaded and written. At the end it resets the percentages for T5 to 100, probably so later tests that expect 100 still pass.